The JSON extension breaks on ordinary data. A `long`, `uint` or `ulong` field is not written out as a plain number when an object is serialized. A List or Dictionary field that is still null on the object makes serialization, and filling an existing object or MonoBehaviour, throw. A JSON `null` for an array, list or dictionary crashes deserialization instead of leaving the field unset. `Dictionary<string, T>` fields do not come back correctly, whether T is a primitive or a JSONable class. Serialization and deserialization should round-trip these common shapes without exceptions.

Right now the primitive check in both serialization paths matches only `string`, `int`, `float` and `bool`. A `long` like 5000000000 therefore never takes the simple `dic.Add(key, value)` route. Yet the comment on `GetPrimitiveGenericCollection` already lists `uint`, `long` and `ulong` list types, so these types are meant to be supported. I'll add `uint`, `long` and `ulong` to that condition in both places so they are written as raw numbers.

The collection branches all follow the same pattern. They create an empty instance with `Activator.CreateInstance` and then overwrite it with `fieldInfo[x].GetValue(...) as IList` or `as IDictionary`. When the field is null, the variable becomes null and the next `.Count`, `.Keys` or `.Clear()` throws. Dropping the pre-built instance would be wrong, because it is the natural fallback. I'll keep it and use `?? listInterface` or `?? dictInterface`, so a null field behaves like an empty collection. This goes in the two serializers and in the two paths that fill an existing instance, the `behaviour` one and the `obj` one. In the `obj` path the code calls `Clear()` right after, so the fallback matters there too. The new collection probably gets assigned back through the existing `SetValue` further down, but I should check that.

The two fill-existing paths also build the wrong list type. They call `MakeGenericType(fieldInfo[x].FieldType)`, which yields `List<List<Box>>` for a `List<Box>` field. The fresh-object path already uses `elemType`, so I'll match it. For dictionaries, all three deserialization paths take the element type from `GetEnumeratedType()`. For a `Dictionary<,>` that probably gives the key/value pair type, not the value type, so nested objects get built as the wrong type. `GetGenericArguments()[1]` is the value type, and I'll use it directly.

JSON `null` for an array, list or dictionary gives `items == null`. Array handling then calls `items.Count` and crashes. I'll add an early `continue` in the fill-existing and new-object paths when `items` is null, which leaves the field as it was. On a freshly created object that means it stays null, the least surprising result. The `behaviour` path already guards its loops with `if (items != null)`, so it only needs the null-field fallback. `GetPrimitiveGenericCollection` and the primitive-array helper both get an early `return null` when `data[key]` is null. A key missing from the data still throws from the dictionary indexer. That is outside this work.

`Dictionary<string, T>` with primitive T needs a branch in `GetPrimitiveGenericCollection`. It creates the field's own dictionary type, reads the value type, and adds each pair through `Convert.ChangeType` into that value type. The parser probably hands back `long` or `double` for numbers, so the conversion is what lets a `Dictionary<string, int>` work. The new branch calls `GetGenericTypeDefinition()`, which throws on non-generic types. It sits after the specific `List<>` checks, and the method is probably only reached for generic fields, but I need to confirm the callers. I'll also update the doc comment.

A test should deserialize a `Box` with a big `long`, a nested list, an explicit null array and a `Dictionary<string, Box>` whose inner entries carry null collections. It should also include a `Dictionary<string, string>` of tags. It then checks the nested values, checks the array stays null, and checks that `ObjectToJSON` emits `"big":5000000000`, even though the nested boxes' own `byName` and `tags` are null. A second case runs `JSONToMono` on a MonoBehaviour whose dictionary field starts null and confirms the nested entry is filled.